The rule factory's CreateRule method is harder to read than it needs to be. It declares two local variables for the same rule, assigns the created rule to one of them, sets the definition type on it, and then copies it into the other just before returning. A reader has to check whether the two can ever differ, and they never do. I want the method simplified to a single variable with no change in behaviour. Unknown rule types should still come back as null, and the definition type should still be applied to any rule that is created.

Today CreateRule declares adlRuleBase without a value and adlRuleBase2 set to null. The switch over AdlRuleTypeEnum calls the matching CreateRule* helper, such as CreateRuleOutOfHome or CreateRuleUnexpectedEntryExit, and stores the result in adlRuleBase2. If adlRuleBase2 is not null, the method sets its RuleDefinitionType to the passed adlRuleDefinitionTypeEnum, which defaults to Basic. Then it assigns adlRuleBase2 to adlRuleBase and returns adlRuleBase. The first variable exists only to be written once and read once, and the name suffix "2" hints at a distinction that does not exist.

This is a readability problem, not a behavioural one. The extra variable makes the null check and the return look like they act on different things. Anyone adding a new rule type, which the existing comment says needs both a case here and a container registration, has to follow two names through the method for no reason. The sibling changes to other files are the same kind of cleanup: opaque names like op, oq, os, ot, smsSetting and id are being replaced with descriptive ones. This method fits that effort.

My plan is to keep one variable, adlRuleBase, initialised to null. Every case assigns to it, the null-guarded RuleDefinitionType assignment uses it, and the method returns it directly. I considered keeping adlRuleBase2 and deleting the other variable. But adlRuleBase is the plain name and the one the return already uses, so it is the better survivor. I also considered returning straight from each case. That would repeat the definition-type assignment seventeen times or need a helper, and either would add noise rather than remove it. I leave the switch without a default case that throws. The comments say unmatched enum values yield null and callers must check for it, and I don't want to change that contract in a cleanup.

The edge cases stay as they are. An enum value with no case leaves adlRuleBase at its null initialiser, skips the definition-type assignment and returns null. A helper that itself returns null, for example if the container resolves nothing, behaves the same way. The explicit null initialiser matters. Without it the compiler would reject the read in the null check, because the switch has no default that guarantees an assignment.

Nothing else should need to change. The method's signature, including the default for adlRuleDefinitionTypeEnum, stays the same, so callers and the interface are unaffected. The comments about adding rule types and about null returns still describe the code correctly and can stay.

A test should pin down three things. For each enum value that has a case, the returned rule is non-null and its RuleDefinitionType equals the argument passed. When the argument is omitted, RuleDefinitionType is Basic. An enum value without a case returns null rather than throwing. If such tests already exist they should pass unchanged, which is the main check that this is a pure refactor.